When a cluster contact area collects its output-side tiles, it checks the wrong direction of travel. It asks whether one can move from the output tile into the input neighbour, not from the input into the output. Passability can be one-way, so output tiles that units can actually enter from the input are left out, and tiles that can only be left toward the input are kept. The output list should reflect real input-to-output movement.

The input pass builds inputTiles by checking neighbours across the boundary. The output pass walks Output.Tiles and, for each of the 6 orientations, finds the neighbour with GetNeighbourTile wrapped in GetValidPosition. If Input contains that neighbour, it calls GetTransitionCost(outputPosition, inputNeighbourPosition, MovementCapacity). That measures cost from output back to input, and the comment says so. But an output tile of a contact area is where movement arrives from the input. Because transition cost can be asymmetric, a tile that can only be exited toward the input is wrongly included, and an enterable tile is wrongly excluded when the reverse move is infinite. I am swapping the arguments so the cost runs from inputNeighbourPosition into outputPosition, and updating the comment to match.

The input pass is probably already oriented input-to-output, but I should check that it stays consistent with this. The two lists can still differ in length.

A test should use a one-way transition: passable from input to output, infinite from output to input. The output tile must then appear in outputTiles. In the reverse setup it must not appear.